Editing an existing employee register entry that has no check-out time fails with "This Employee is already checked in!". The open record being edited is counted against itself. Saving edits to an open entry should work. A second open check-in for the same employee should still be refused.

The validation looks up the employee's ID from Employees by code. It then asks EmployeeRegister for any EmpId row where DateTimeOut is Null for that employee. If the result equals EmployeeID, it returns the "already checked in" message. When the form is editing a record that is itself still open, that query finds the record being edited and blocks the save. The check can't tell "another open entry exists" from "this is the open entry".

The simplest fix is to exclude the current record by adding ID <> the id from Request["id"], passed through SqlNumber like the EmpID value. I'm assuming this same path also runs for new entries. Request["id"] is probably empty there, so what SqlNumber does with an empty or missing value still needs a look, because the query must stay valid. Tests should cover three cases: editing an open entry saves; adding a second open entry for an already checked-in employee is still rejected; creating a new entry works with no id present.